Many test classes each insert a doctor's login row into tbl_UserMaster with the same hand-written SQL, and some also repeat the whole "create a doctor and log in" routine. Each test should express this setup in one line and share a single definition, so a change to how doctor logins are stored only needs editing once.

Right now the login test, the doctor, doctor-day, patient, owner and print tests each call Db.Scalar with an identical INSERT into tbl_UserMaster. That INSERT sets UserName, UserPass to Db.Doc123, UserRoll 'Doctor' and EmpID to the doctor's id. The two consultation test classes go further and each keep a private Doctor helper. These helpers differ only in the Db.Unique prefix ("cdoc" versus "odoc"). They create a tbl_DoctorMaster row, add the login, open a Browser and call LoginStaff with "doc123". Any change to the user table or the password would have to be copied into every one of these places.

I'll add a Db.DoctorLogin(name, id) helper and call it in each place. The doctor-master inserts stay where they are, because their columns differ from test to test (mobile, MSVC number, password, speciality). I'll also add a Db.LoggedInDoctor(speciality, prefix) helper for the consultation classes. Their Doctor methods become one-line forwards that keep their prefixes. The id argument arrives either as the object from Db.Scalar or as a long, so the helper probably needs to take both. Behaviour should stay the same: the existing login assertions, including the wrong-password "Check User Name and Password" check, should still pass.